On the filter screen, the input and output frequency-response charts can stop refreshing for good. If anything goes wrong while a chart update is being prepared or sent, such as the request to the model manager failing, every later edit to the filter settings is silently ignored until the screen is reopened. That leaves the operator looking at a chart that no longer matches the filter settings. A failed update should affect only that one attempt. The next edit to the input or output filters should refresh its chart as usual.

Each chart has a worker method that runs on a pool thread. It is gated by an integer flag, `_updateInputChartFree` or `_updateOutputChartFree`, and `Interlocked.Exchange` sets it to 0 on entry. Only one worker per chart gets past that point. The worker shows the waiting overlay through `Invoke` when the form is `Created`. It then debounces by clearing `_delayUpdate…Chart` and sleeping 1500 ms for as long as the flag keeps getting set again. After that it reads the ten filter control values into a `FilterFreqRespRequest` and calls `ModelManager.Instance.SelectFreqResp`. Only after all of that does it set the gate back to 1.

The problem is that reopening the gate is the last plain statement in the method. The existing comment already admits it: an exception in `SelectFreqResp` skips that line and the gate stays at 0. After that, every later call to the worker fails the `1 ==` check and returns without doing anything. Edits still set the delay flag, but no worker ever runs again, so the chart is frozen. `SelectFreqResp` is not the only thing that can throw before the reset. `Invoke` can fail if the handle is torn down between the `Created` check and the call, and reading control values from a non-UI thread can also throw.

I want to wrap everything after the gate acquisition in try/finally and move the reset into the finally block. That way the gate reopens on every exit path. A catch block is the wrong choice: it would swallow the exception here and hide it from whatever reports it further up. The new comment attributes the logging to `ProcessorCallback`, but I still need to confirm that. I also don't want to reopen the gate early, before `SelectFreqResp`. That would let a second worker start while the first is still sending, which is exactly what the gate exists to prevent. The try has to begin after the successful `Interlocked.Exchange` and not enclose it. A caller that loses the race must never reset a gate it does not own, or it would reopen the gate while another worker is still running.

Some edge cases still need thought. If the exception happens during the debounce loop, `_delayUpdate…Chart` may be left true. The next worker then just waits an extra 1.5 s, which is harmless. The exception still propagates after the finally block runs, so the existing error reporting sees it unchanged. The waiting overlay is shown inside the try but hidden elsewhere, probably by the code that handles the response. After a failure it may therefore stay visible until the next successful update. That is worth checking, but it is separate from the stuck gate.

The input and output workers are structurally identical, so both get the same treatment. The stale comment about the gate staying at 0 has to be replaced with one explaining why the reset sits in the finally block. Nothing outside these two methods needs to change, since the gate fields and their callers keep the same meaning.

For a test, I would make `SelectFreqResp` throw on the first call for a given target, then trigger the worker again. The test should check that the second call sends a request with the current control values and that the gate is back to 1 afterwards. It should do this for both "Input" and "Output". A second check should confirm that two overlapping triggers still produce only one request per debounce window, so the gate keeps serialising the workers.